Two local variables in the game screen code have confusing names. The loop that disposes the textures of the shared music-note pool calls each note `Pmusicnote`. The vibration update calls the player index taken from `controllingPlayer` `playerPcount`. The stray "P" prefix and the "count" suffix make both read like something they are not. `playerPcount` in particular looks like a count, not a player index, which is confusing when it indexes the controller counter arrays and `PlayerIndex`. Please give both plain, accurate names. Behaviour should stay exactly the same.

The content-loading path loops over `RumbleVoiceGame.musicNotes` and disposes each note's texture when it is not null, calling the loop variable `Pmusicnote`. In the per-frame rumble update, for each `i` the code reads `(int)RumbleVoiceGame.controllingPlayer[i]` into `playerPcount` before checking for a connected pad with an active, connected and started microphone. That value is then used four ways: to index `Controller_Counter`, `Controller_LeftAmt` and `Controller_RightAmt`, and cast to `PlayerIndex` for `GamePad.SetVibration`. It is a player index, not a count, so the current name misleads anyone reading the counter logic.

I will rename `Pmusicnote` to `musicNote` and `playerPcount` to `player`. Both are locals, so the rename stays inside their scopes: the foreach body and the loop body of the vibration update. Every use within those scopes needs updating. That means the null check and the Dispose call for the note, and both branches for the player: the one that decrements the counter by `elapsedTime` and sets vibration, and the one that zeroes vibration and floors the counter at 0. I considered a longer name like `playerIndex`, but `i` is already the pad index in the same loop. `player` keeps the two roles apart without implying the `PlayerIndex` enum type.

I need to check that neither new name shadows or clashes with an existing field or local in those methods. A field named `player` or `musicNote` on the screen class would still compile, but it would hide that field inside those scopes, so that needs a look. Nothing else refers to these locals, and no fields, field types or comments change. Behaviour is identical, so the main check is that the project builds. A quick play-through should confirm rumble still pulses and stops per controlling player, and that reloading content still disposes the note textures.